The filter-primitive element interfaces (composite, convolve matrix, diffuse and specular lighting, displacement map, tile, Gaussian blur, image, morphology, offset and several others) all share one base interface for the standard filter-primitive attributes. That base carries the opaque name WDD, so nobody reading the inheritance lists can tell what it represents, and doc comments that mention it are equally unclear. Please give it a descriptive name that follows the SVG DOM naming used by the neighbouring ISvg-prefixed interfaces. Keep its members and the shape of the hierarchy unchanged, and update every reference to it, comments included.

Today every filter-primitive interface in this file lists the same bases: ISvgElement, OYC, UYC, QYC, VYC, WDD and ISvgStylable. ISvgFeCompositeElement, ISvgFeConvolveMatrixElement, ISvgFeDiffuseLightingElement, ISvgFeDisplacementMapElement, ISvgFeTileElement, ISvgFeGaussianBlurElement, ISvgFeMorphologyElement, ISvgFeOffsetElement and ISvgFeSpecularLightingElement all follow this pattern. ISvgFeImageElement also pulls in ISvgUriReference, ISvgLangSpace and ISvgExternalResourcesRequired before WDD. WDD derives from ISvgStylable, and its doc comment says every interface deriving from it gets the OG, PG, AI, BI and VM getters plus the ISvgStylable members. OG is an ISvgAnimatedLength. That set of members plays the same role as the SVG DOM's filter-primitive standard attributes. The problem is only the name. WDD says nothing, while most of its siblings already carry spec-style ISvg names.

I am doing a plain rename to ISvgFilterPrimitiveStandardAttributes and not wrapping it. One alternative is to declare a well-named interface that derives from WDD, or the other way round. That would leave two types carrying the same members and two names readers have to connect, which is worse than now. A using alias would only fix one file at a time. A rename keeps the member set, the base list order and the ISvgStylable base exactly as they are, so implementers see the same getters under the same names.

I am deliberately leaving the other unclear names alone: OYC, UYC, QYC, VYC, EAD, and the member names OG, PG, AI, BI and VM. Renaming those would spread far beyond this change and make it harder to review. The explicit ISvgStylable entry beside the renamed base is redundant, since the base already derives from it. It is harmless, though, and I am not touching it here.

The rename has to reach everything that names WDD. In other files that means the interface declaration itself, plus XCD, ZCD, YCD, UDD and TDD, which use the same base list with EAD in place of ISvgElement. Several doc comments mention WDD in prose and must change too, or they will point at a type that no longer exists. TCD's comment says its OG, PG, AI and BI match WDD's names. WCD's comment notes it does not derive from WDD or ISvgStylable. VDD's says it declares those getters itself. ISvgTextPositioningElement's contrasts its ISvgAnimatedLengthList OG and PG with WDD's ISvgAnimatedLength. These statements stay true after the rename: WCD, TCD and VDD still do not inherit the base, so only the type name in them changes. I still need to search the whole project for any remaining WDD reference, such as casts, `is` checks or implementing classes, because those would otherwise fail to compile.

One edge case: some types implement both TCD-style interfaces and this base, and TCD's comment relies on them exposing one set of OG, PG, AI and BI getters. A rename keeps the signatures identical, so that unification is not affected. Because every interface here is internal, no outside consumer sees the name change.

For verification, the build itself is the main check: any reference I miss becomes an unknown-type error. Beyond that, a small reflection-based test should pin down two things. Each fe element interface listed above should be assignable to ISvgFilterPrimitiveStandardAttributes. The base should still derive from ISvgStylable and expose OG, PG, AI, BI and VM with the same types as before. A text search for WDD that comes back empty confirms the comments were updated too.